The key options list gives the wrong name to the two timeout-decrease keys. The I key for Team 1 and the K key for Team 2 remove a timeout, but they are labelled "Team 1 Timeouts +2" and "Team 2 Timeouts +2". An operator reading the key assignments would expect those keys to add two timeouts. The labels should read "Team 1 Timeouts -1" and "Team 2 Timeouts -1", matching what the keys do and the way the fouls keys are named.

The defaults for the keyboard options are built as KeyOption objects in KeyGroup. Each one takes a default key and a display text. For both teams the fouls pair is labelled "+1" and "-1". The timeouts pair is not: KeyTeam1TimeoutsMinus1 on I and KeyTeam2TimeoutsMinus1 on K carry the text "Timeouts +2". The field names say the keys decrement by one, so the text is what is wrong. It looks like a slip from copying the score lines, where "+2" is a real step.

The fix is only the two strings, changed to "Team 1 Timeouts -1" and "Team 2 Timeouts -1". The default keys I and K stay as they are, and so do the field names. I will not rename fields or touch the handlers, because the behaviour is already correct. I should still check whether the display text is also used as a key for storing or looking up options in a profile. If it is, a saved profile written under the old text might not match anymore and would need a look. If the text is only shown to the user, nothing else has to change. I will also search the project for any other "Timeouts +2" string, for example in help text or the web remote, so the naming stays consistent.

A test should check that each timeout minus option's text ends in "-1" and agrees with its field name. It should also confirm that pressing I or K still lowers that team's timeouts by exactly one.